The `Digit` type is an enum of dozens of loosely related names, such as `Zero`, `ZERO`, `Yen`, `Kingaku` and `KETA_129`. None of them says how many decimal places a value should show. Screens and reports need to format counts, amounts and percentages consistently. `Digit.Num` should therefore mean no decimals, and `Digit.Percent` should mean two decimals, usable directly as the decimal-place count when editing numbers for display.

Today `Digit` is an enum whose members carry only their ordinal position. That position has nothing to do with a decimal count: `None` is first, then `AMOUNT`, and so on. Many members are synonyms (`Zero`, `ZERO`, `_0`, `Digit0`), so two callers meaning the same thing can pick different names. The display editor I'm adding, `ClTool.GetDisplayString`, takes an `int` digit. It builds the format from that number: no decimal point when the digit is 0, otherwise a dot followed by that many zeros. What I need from `Digit` is simply a named source of those integers. I could keep an enum and give explicit values, but every call would then need a cast to `int`. Instead I'm replacing the enum with a static class of `int` constants: `Num = 0` for counts and amounts, and `Percent = 2` for percentages.

This is a breaking change. `Digit` can no longer be used as a parameter or field type, and all the other former members disappear. Any code still referring to them needs a look and has to move to `Num` or `Percent`. Tests should check the following:
- `Digit.Num` gives rounded, grouped output, so 1234.5 becomes "1,235" with away-from-zero rounding.
- `Digit.Percent` with `NonMinusPercentD2` gives ungrouped output that always has two decimals, so 12.345 becomes "12.35".